The Aging Report's "Zendesk" bulk action opens tickets for customers who have no usable Zendesk requester. If several rows are selected and the users of one row's organization can't be fetched, that row gets a ticket anyway, filed under the previous row's user. An organization whose users are all inactive or suspended also gets a ticket. A ticket should be opened only when the customer's own organization has at least one active, unsuspended user. Otherwise tickets land on the wrong requester or go nowhere useful, and billing staff lose track of who was actually contacted.

Today the Zendesk action on the Aging Report loops over the selected rows. For each row it searches Zendesk for the customer's organization, then requests that organization's users and collects them into Zendesk.Users. After that, the create-ticket block runs whenever Zendesk.Users.Count is greater than zero. Two things go wrong with that guard.

The first is stale state. Nothing empties Zendesk.Users before the organization-users request is built, and that request sits inside a try. If the call fails for a row, the collection still holds whatever the previous row loaded. The count is then non-zero, and a ticket goes out for this customer with someone from a different organization available as requester. The second problem is that the count treats every returned user alike. An organization whose only users are inactive or suspended still passes, even though nobody there can meaningfully receive the ticket.

The fix has two small parts, both close to where the problem is. I clear Zendesk.Users right before the per-row users request, so each row starts empty and a failed request leaves nothing behind. Then I change the ticket guard to require at least one user with Active true and Suspended false, instead of a non-empty list. I could instead make a fresh local list per row, but Zendesk.Users is probably read elsewhere when the ticket is built. Clearing it in place keeps those readers unchanged. I also need to check how the requester is picked when the ticket is built. If it takes the first user in the list rather than the first active one, an organization that mixes inactive and active users could still end up with an inactive requester. That needs a look, though the test below doesn't exercise that case.

Edge cases to keep in mind: a row whose search finds an organization but whose users call errors out, an organization where some users are inactive and others suspended-but-active, and an organization with a genuine active user after a failed row. Clearing before the request handles the first case, the Active/Suspended predicate handles the second, and the third should keep working as before.

The test seeds three Users, three BillMgr customers with the same company name, and one invoice each, 75 days old with a due date 45 days back so they show on the report. It grants the BillMgrAdmin role to user 1 and points the Zendesk settings at a local Responder. The Responder hands out organization ids 77, 78 and 79 in search order. It gives 77 one active user (501) and gives 79 an inactive user and a suspended one. It has no answer for 78's users, so that request fails. Rows 0 and 1 are submitted together, so the failing row follows a row with a good user in the same loop, which is exactly the stale-users case. Row 2 is submitted alone. The report is filtered by the unique stem, and each row's checkbox name is found by matching the DNN login in the rendered grid.

The assertions pin down that exactly one tickets.json request goes out and that its requester_id is 501. That rules out a ticket for the unreadable organization and one for the all-inactive organization. The test also checks that the third login still appears in the report HTML after its submit. Cleanup removes the invoices, customers, activity log rows for the three user ids, and the users themselves, and disposes of the Responder even if an assertion fails.